The portfolio-handling code in this tools form uses opaque local names. `valarr`, `val`, `tmpList` and `ml` say nothing about what they hold, which makes it hard to follow how the server-side portfolio token string is split and how the portfolio list for the basket search combo is built. I want these locals renamed so they describe their contents: the token parts, the portfolio entries, the collected portfolio names and the loop index over entries. Behaviour must stay exactly the same. That covers ordering, filtering, the separator line and the combo contents.

There are two places where the server-side portfolio token, `bstrBSEToken`, is taken apart. In the first, the token is split on '|' into `valarr`. Only the first part is then split on '^' into `val`, and that goes to `GetServerPortfolioDetails` together with the dealer's exchange list and the month-wise expiry preference. In the second, inside the method that fills `cboBasketSearch`, the token is split on '^' into `valarr`. That array is walked from the last index down to zero with counter `ml`, and user portfolio names are collected into an `ArrayList` called `tmpList`.

None of these names explains itself. `valarr` even means different things in the two places: in one it holds the '|' segments, in the other the '^' entries. The problem here is readability, not behaviour. The fix is to rename. I'll use `tokenParts` for the '|' split and `portfolioEntries` for the '^' split in both places. `tmpList` becomes `portfolioNames`, and `ml` becomes `entryIndex`. Using `portfolioEntries` in both methods gives the same concept the same name, which is the main gain.

I thought about going further. The loop calls `Split(',')` on the same entry many times. Caching the split fields in a local, or pulling the parse into a helper, would be tidier. I'm holding back on purpose. Caching would change how often `Split` and `Convert.ToInt32` run. The outcome should be the same, but then the work stops being a pure rename and needs a closer review. I'd rather keep this change mechanical so it can be checked at a glance, and leave restructuring for a separate change.

The rename must not touch any logic, so the conditions stay character for character apart from the identifiers. An entry is skipped when it is empty, has two or fewer comma fields, or has an empty third field. Tag 0 adds the name to the user list if it isn't there yet. Tag 1 adds the upper-cased, trimmed name to `systemportfolio` if it isn't there and the name isn't already in the user list. The asterisk separator is added only when both `systemportfolio` and the user list are non-empty. After that the system names are appended, and every item reaches the combo with the "Portfolio - " prefix. The backwards walk stays, so user portfolios still appear in reverse of the service order. A tag other than 0 or 1 still drops the entry silently, and a non-numeric tag still throws inside the surrounding try. I keep the existing comments and only check that they still read correctly with the new names.

The new names are all locals, so nothing outside these methods needs updating. I do need to confirm that `portfolioEntries` and `entryIndex` don't clash with other locals in the same scopes. The first use sits in a nested block of a large method, so another `tokenParts` or `portfolioEntries` declared further out would be a compile error worth checking for. `systemportfolio`, `sys` and `model` keep their names. The loop variable `model` still reads fine against `portfolioNames`.

A test should pin the combo contents for a fixed token. A good token mixes user and system entries, includes duplicates, has an entry with only two fields and one with an empty tag, and has system names in mixed case with padding. The test should assert the reversed order, the upper-cased system names and the separator appearing only when both kinds are present. A second case should pass a token containing '|' and check that only the part before it is handed to `GetServerPortfolioDetails`.